In the error-conversion code of the QuotesMgr wrapper, the local that holds the native error text is named `error`, even though the method builds and returns a `QuotesManagerError`. This makes the code confusing to read. The variable should be named for what it holds, the message, and behaviour must not change.

The conversion reads the text with `Marshal.PtrToStringAnsi(QuotesManagerError_getMessage(nativeError))`. It falls back to "Unknown error" when that returns null. It then reads the code and subcode and passes all three to the `QuotesManagerError` constructor. The string is stored in a local called `error`, which clashes in meaning with the error object the method returns. A reader can easily take `error` for the object when it is only its message. I'm renaming it to `message` in the assignment, the null check, the fallback and the constructor call. This matches the getter it comes from, and probably the constructor's first parameter.

The same kind of tidy-up of vague locals (`t`, `unit_`, `nativeBaseTimeframesCount`) is happening in the timeframes, instrument and candle-period wrappers, so this keeps the naming consistent. It is a pure rename with no change in behaviour. Existing tests should still show a null native message mapping to "Unknown error", with code and subcode passed through unchanged.